Several methods in the GestoreFramework code create a throwaway ClsRALVENIAParametri instance just to overwrite it at once with the result of ClsRALVENIAParametri.GetRecordParametri(). That wastes an object construction and clutters the code. The parameter record should be obtained directly, with behaviour otherwise unchanged.

Every place that needs the parameter record does the same two-step dance. It declares a ClsRALVENIAParametri variable, initialises it with new ClsRALVENIAParametri(), then assigns it the result of GetRecordParametri() on a later line. The first object is never used, so the constructor call is dead work. If that constructor does anything beyond field setup, it is also a hidden side effect. I collapse each of these into a single declaration initialised from GetRecordParametri(). The same pattern exists in other files (the variables named f and ObjParam), so I apply the identical change there for consistency.

One edge case: if GetRecordParametri() can return null, the code after it already dereferences the result, for example PathPacchettiVersamento and idCategorieRicevute. So the behaviour is the same whether or not the dummy instance existed first. I'd still check that the constructor has no side effects anyone depends on. A test should confirm that these methods still read PathPacchettiVersamento and idCategorieRicevute from the returned record and report the same errors when those values are empty.